The shop settings image picker stops working once the rest of the POS switches its dialog results to the Blazor component library's values. Because two types now share the same names, the code either fails to build or checks the wrong one. Choosing an image must still open the native Windows file dialog, and the chosen file must only be taken when the user confirms.

The picker opens an `OpenFileDialog` on the main form's UI thread through `mainForm.Invoke`. It stores `openFileDialog.FileName` into `filename` only when `ShowDialog()` returns `DialogResult.OK`. Both names are unqualified. Elsewhere the Blazor dialogs now close with `DialogResult.Yes` or `No` instead of `OK` or `Continue`, and more files import `BootstrapBlazor.Components`. In this file `DialogResult` can therefore resolve to the Blazor enum or become ambiguous, and `OpenFileDialog` probably can too.

I will write `System.Windows.Forms.OpenFileDialog` and `System.Windows.Forms.DialogResult.OK` out in full. I will not change this check to `Yes` the way the Blazor callers change, because a native dialog really does return WinForms `OK` when the user confirms. I also will not drop the Blazor import or add a file-wide alias, since the rest of this page probably still needs the Blazor types. A test should check two things: confirming a file sets `filename`, and cancelling leaves it unchanged.